The Gaple (Game42) rule page calls window, sound and game-name helpers through short, unclear names such as mt.bau, mt.baq, br.UICLOSE and mx.a. That makes the code hard to read and maintain. The calls should read by what they do, and the page's behaviour should not change.

The rule page does three things through these opaque calls. OnCloseRule plays the close sound, keyed by br.UICLOSE, before GoToClose. PUSH opens the page with mt.bau, passing mt.UIGame42RulePage and mx.a.Gaple as a string, and gives up if nothing comes back. The completion callback of the close tween hides the window with mt.baq. Nothing is broken. The problem is that a reader can't tell what a call does without chasing its definition.

I'll point each call at its descriptive counterpart: UIManager.ShowGameWindow, UIManager.HideWindow, Game42SoundKey.UICLOSE and GameConst.GameName.Gaple. The sibling Game42 pages (take-coin, profile, quick-seat) get the same renames so the whole game reads consistently. Wrapping the old names in local helpers would leave two vocabularies side by side, so I'm not doing that. Behaviour has to stay identical, including the null-return path in PUSH. The other callers and the definitions need checking so everything still compiles. A useful test opens and closes the rule page and confirms the close sound still plays and the window is hidden when the tween completes.